When the ladder is online (F7), double-clicking an operand does nothing. The value box that writes a typed value to the PLC exists, but nothing in the program opens it. The type list for a box's display type is in the same state. Today the only way to change a value while online is to open the box from outside, as the online test does.

Double-clicking an operand's label should open the value box over it, already showing the current value, so the user can type a new value and press Enter. On boxes that carry a display type, such as the MOV and block instructions, double-clicking the type label should open the type list at the current type. Without this, changing values from the online ladder is not usable.

Today DataGridView4_CellMouseDoubleClick has an empty branch for the online state, when Status_Of is visible. Offline, the same event goes to GetSelectedVariable, which works out which operand was hit. The writing side is already in place. StatusSetTextBox_Validated writes the value to the address and type it finds in the box's Tag, as "address;typecode". StatusSetTypeCombo_DropDownClosed stores the picked display type into the cell, using a Tag of "row;col". The one missing piece is code that opens these two controls at the right spot with the right Tag. That is why the online test currently sets Tag, Text and Visible by hand.

I plan to add GetStatusVariable as the online counterpart of GetSelectedVariable and call it from the empty branch. It takes the current cell of DataGridView4 and returns early if there is no cell or if the cell text in DataGridView5 is empty. Otherwise it runs string_çöz on the text to set komut and splits the text on ";" into fields. To find the operand under the click, I reuse OperandAlanları, which already lists each operand as "field,type,y". I test each label height with CheckClickLocation(e.Location, 75, y + 6). Reusing that table keeps the hit areas the same as the offline editor's, so I do not need a second table of positions. The box is placed from the cell's display rectangle plus the offsets of DataGridView4 and LadderPanel.

The type code for the Tag must match how the online drawing shows the operand. I put that logic in DurumTipi. An X operand, or an FB parameter whose type is X, gives B. The BCD side of BCD_UI and UI_BCD gives BCD. SV gives S, FD gives F, and IP gives IP. A plain D gives F in the float instructions, and a V/B/W/D address in a signed instruction gives S. Everything else gives U.

Some boxes keep a display type in one of their fields: field 3 for MOV_B/W/D, and field 4 for MOV_BLK, FILL_BLK, FIELD_R and FIELD_W. For these, that display type decides the code ("U S BCD STR F"), except for UV fields. Such boxes also get a hit test at the type label, height 23, which is checked first. It opens StatusSetTypeCombo with the five types in the order GetConstantToVal uses.

Several edge cases need care. DurumTipNo treats any stored type outside 0 to 4 as 0, UnSigned, so a missing or bad type field cannot index past the list. Literals and temporaries are not opened, because StatusValueGet refuses them and I exit when it returns False. That way no box opens on something that cannot be written. A bit operand is read as U, but the box shows its value through BitValGetir, and its Tag keeps the code B. The type list is dropped down right away, so one double-click is enough.

The online test should stop setting the Tag by hand and simulate the double-click instead. It sets the current cell and raises OnCellMouseDoubleClick at the label heights: 48 for MOV_W's IW 2 and 13 for the contact's I 0.0. It should check that the box is visible and shows "0" and "False". Then it types the new values and presses Enter, and the existing checks that the values reach the PLC and are drawn again still apply. It should also double-click MOV_W's type label and check that the list opens with Tag "1;0" at index 0. After picking Signed, it checks that field 3 of the cell becomes "1". The class summary should also say that the value box is opened by a double-click.